The Lorrotec2 view's load handler assumes its DataContext is an LDeviceLorrotec2. If the DataContext is null or of another type, the view crashes while loading instead of staying empty. The view should load cleanly without a device and do nothing until one is attached.

The handler currently casts DataContext to LDeviceLorrotec2 with `as` and stores it in `dev`. It then builds a dynamic Grid into ListGE and carries on as though `dev` is always set, possibly starting the SCADA timer, and finally calls dev.DownloadDataCurrentValues("D1_NB_GROUP"). Because `as` gives null when the DataContext is missing or of the wrong type, every later dereference of `dev` is a NullReferenceException waiting to happen. The comment above the final call even claims that a null DataContext fails earlier, at the DownloadDataValues call.

My plan is to return right after the cast when `dev` is null, so none of the grid, timer or download work runs. I prefer this over scattering null-conditional calls, which would leave a half-built grid and possibly a running timer with no device behind it. I also need to fix the comment so it says that the early return now handles a null DataContext. Any other handlers that use `dev` probably need a look. A test should load the view with a null DataContext, and with a DataContext of another type, and assert that there is no exception and that ListGE's content is left untouched.